Two workflow service unit tests, ParentCompletionHandlerSeesChildCompletedTest and ReleasedTimerDoesNotFireTest, each repeat the same boilerplate. They create a WorkflowService, register workflow types, start it, start a workflow, wait for it to complete, read its exit code and stop the service in a finally block. The duplication hides what each test actually checks and makes adding similar "run this workflow and check its exit code" tests tedious and error-prone. I want these tests reduced to a clear one-line assertion on the exit code, with the same behavior as before: same registrations, same waiting, same cleanup.

Right now both tests build a fresh pegWFSvc.WorkflowService and call RegisterWorkflow for each needed type. Then they call Start, run StartWorkflow on one type, and use the existing WaitFor helper with a HasCompleted predicate. After that they open a WorkflowContext through GetWorkflow(workflowId, true) inside a using block, assert that ExitCode equals 10, and call Stop in a finally. The only differences are the set of types registered and which type is started. The parent/child test registers both OneStateWorkflow<ReadChildState> and OneStateWorkflow<CompleteThenWorkState>, because the child has to be resolvable. The timer test registers only OneStateWorkflow<TimersState>. In both tests the started workflow is the first type listed.

That pattern suggests a private static helper that takes the workflow types as a params Type array. It registers all of them, starts the first, waits for completion and returns the exit code from the context. Each test then becomes an Assert.AreEqual(10, ...) on the helper's result. I'm returning the exit code rather than passing an expected value into the helper. That keeps the assertion in the test method, so a failure points at the test and the helper stays generic. The class already has a helper that builds and starts a service with pegWfTestSvc.TestEventWorkflow registered. I could reuse it, but it registers a fixed type list and doesn't handle stopping the service, so a separate helper that owns the whole lifecycle fits better.

The details that matter are ordering and cleanup. The first type is the one that gets started, and the remaining types are registered only. That convention needs to be written in the doc comment, because it isn't obvious from the signature. Returning from inside the using block still disposes the context before the finally runs Stop, so the cleanup order stays the same as the inline version. If WaitFor throws or times out, Stop still runs. Calling the helper with no types would index past the end of the array, but no caller does that.

No production code changes, and System.Type has to be in scope, which it probably already is given the Predicate usage. The tests themselves should still pin down an exit code of 10 for both scenarios. That confirms the parent's completion handler sees the completed child and that a released timer doesn't fire.